The MQ JMS session and consumer code wraps MQ exceptions in JMSExceptions using needless explicit casts when linking the cause. This clutters the error paths and hides the real types. The casts should go, with the same linked cause and error codes as before.

In MQSession's createTProducer, when the publish queue cannot be accessed, the code builds an MQJMS2008 JMSException through ConfigEnvironment.newException. It then links the caught mqex with setLinkedException((global::java.lang.Exception)mqex). That cast adds nothing, because the caught exception is probably already assignable to the parameter type. The same pattern shows up in commit, recoverT, rollbackQ, rollbackT, and in MQMessageConsumer's isMessageSelected, removeBrowsedMessage and discard. I'll drop the cast at each of these sites so the argument is passed straight through. I'm leaving the trace calls' casts alone.

This is purely a readability cleanup. I'm not adding a helper, since the call is already one line. The one risk is overload resolution. If setLinkedException had more than one overload, removing the cast could change which one gets chosen, so I need to confirm it has a single matching signature. The build is the main check. A test should confirm that createTProducer's failure still throws MQJMS2008 with the original MQException as its linked exception.